The message-style type used for alerts sits inside a private static class, clsCommLib2, that only wraps a single enum. The result is an awkward, misleading name at every call site. I want the style to be a plain, clearly named enum used directly by the view's alerts. Behaviour stays the same.

Right now the message style is declared as an enum, C_strMessageStyle, nested inside a private static class, clsCommLib2, whose only job is to hold it. Every alert therefore spells out clsCommLib2.C_strMessageStyle.AlertInfo. That includes the two default branches that warn the user to review the unit-price input method before blanking hyoujitani_kbn_w and its M-unit counterpart. The "str" prefix also wrongly hints at a string. I'm flattening it to a private enum named MessageStyle with the same AlertInfo member, so funcErrDivShow's parameter and the call sites read cleanly. I'm not introducing a new helper or renaming funcErrDivShow, because the wrapper class adds nothing.

This is purely a rename. Behaviour in these branches should not change: the alert still shows, the display unit is still cleared, and processing still continues afterwards. Every other reference to the old nested name needs updating, only within the enclosing class since the nested class is private, so I'll search that class. A build succeeding is the real check. A test could confirm the alert text and that the unit field ends up empty.